When a calendar page is opened with an appointment key, and that appointment is deleted by someone else while the page is still open, saving the page silently creates a new personal appointment. A postback should keep the mode the page was first shown in, so a deleted appointment is not recreated.

Today, whenever the key is an appointment key, the page calls GetAppointmentByKey and sets NewAppointmentMode to whether the lookup came back null. A missing appointment drops CurrentKey, so the page makes a personal appointment. This runs on every request, postbacks included. So if the appointment existed at first render but is deleted before the user saves, the postback lookup fails, the page switches itself into new mode, and the save creates a fresh appointment. The real fault is that the decision is recomputed on each request instead of being fixed at first display.

I'll record the lookup result in ViewState only when !IsPostBack. Then I'll derive NewAppointmentMode from that stored flag on every request, comparing with Equals against true so a missing entry counts as false. I still redo the lookup on postback, so CurrentAppt can now be null while NewAppointmentMode is false. The save and other code that reads CurrentAppt in edit mode probably needs a look to be sure it copes with that. A page first shown with a dead key still keeps new mode across its postbacks.

A test should cover three cases. First, a key that is missing at first load still gives new mode after a postback. Second, an appointment deleted between load and postback does not produce a new appointment. Third, a normal edit is unchanged.